The setup wizard's "restore onto an existing server" path fails when the target SQL Server has no default data directory set. This happens, for example, on an instance installed with no default data path. The wizard downloads the Pridatro backup into, and relocates the database files under, a folder that comes back empty, so the restore cannot work. The restore should still land the database in a sensible place on such servers. There should be a test that proves this against a server started that way and reached by address and port rather than ".".

Right now the restore step builds a ServerConnection from txtServerName, txtUser and txtPassword, then takes server.Settings.DefaultFile as the one location for everything. It downloads Pridatro.bak there, builds the backup path from it, and relocates both the data ("D") and log files into it as databaseName plus ".mdf" or ".ldf". If the instance has no default data path configured, DefaultFile is an empty string. The download target and the relocation paths then become bare file names or rooted at a separator, and the restore has nowhere valid to go.

My fix is to pick one data folder up front. I use DefaultFile when its Length is greater than zero, and otherwise server.Information.MasterDBPath, which every instance has. That value then replaces DefaultFile in all four places, so the download, the backup path and both relocations stay consistent. I could patch only the relocation, but the download would still go to the empty path. Falling back per use would also risk the pieces disagreeing. I only change which folder is used; the separators that join it to the file names stay as they are.

For the test, the existing Restore helper always leaves the server name as ".". I'll give it a server parameter that defaults to "." and write it into txtServerName. Then I start the SqlServer stub under mono with /NODEFAULTDATAPATH on a free loopback TCP port, with XDG_DATA_HOME pointed at a fresh folder. I wait until a login as sa opens, restore against "127.0.0.1,port", and assert both the Restored status and that Pridatro.mdf exists under SqlServer/MSSQLSERVER/data in that folder. That pins the fallback to the master database's folder. The process is killed in a finally block so a failure doesn't leave it running. The stub probably also needs to honour /NODEFAULTDATAPATH and /TCPPORT, which still needs a look.